If the lobby spin popup is closed while a spin is in progress, the wheel can no longer be spun after reopening, because it still counts as spinning. Closing the popup should fully reset the spin state so the player can spin again normally.

Right now the spin handler sets bIsInSpin to true before calling Rotate, and the comment says only HideAllEffect clears it, 6 s after the result popup opens. Close hides Mask and purchasePopup, resets purchaseText to "0", and then deactivates the gameObject. HideAllEffect is probably a delayed coroutine or invoke, and deactivating the object stops it. So if the player closes during the spin or during that 6-second window, the flag never goes back to false. On reopen the spin guard then refuses every spin.

The simplest fix is to clear bIsInSpin inside Close, just before SetActive(false), with a short note on why. I'd rather not restart the effect hiding from OnEnable, because that ties the reset to activation order. I'll also update the spin comment so it names Close as the second place the flag is cleared. Whether a half-finished Rotate or its visual effects also need resetting still needs a look. A test should spin, call Close before the 6 s elapse, reactivate, and check that a new spin is accepted.